When I export observations to a point shapefile and tick the wizard's "Favoriten" field group, the shapefile comes out without those columns. Fields such as Jahr and Bemerkung are simply missing, even though the group was selected and the records hold values for them. The export should write every checked Favoriten field as a column, filled from each observation, just as the other field groups already work. Users pick Favoriten precisely to get these commonly wanted attributes into their GIS, so silently dropping them makes the shapefile incomplete.

In clsExport_Shape_Beobachtungen, the loop over the shape field list branches on oShapeField.DataSourceType. The branch that turns fields into columns and fills them lists Daten, Arten, OrtsDaten, Herkunft, AufnahmeDaten, Sonderfunktion, NetzCode and VorkommenIDs. Within that branch, a field that is neither visible nor a standard field is skipped. Favoriten is not among the listed cases, so a Favoriten field the user made visible never reaches the column and value handling. That matches the report: the group is checked, yet Jahr and Bemerkung do not appear.

The smallest fix is to add Favoriten to that case list. Favoriten fields draw their values from the same observation record as the others, so they should need the same handling. The existing skip rule then also applies to them: unchecked Favoriten fields that are not standard fields stay out, and checked ones get a column. I could write a separate branch for Favoriten, but that would only copy the shared logic. I still need to confirm that the value lookup in the shared branch resolves a Favoriten field's source column the same way it does for Daten. If it keys on the field name, Jahr has to come out of Datum and Bemerkung has to come straight from the record.

The existing point-export test in Part001ShapeExportTests is the place to pin this down. It stores two observations with ID_Art 2001 on 1 May 2024, builds the field list the way the dispatcher does, and checks the coordinates and ID_Art. I'll give each observation the Bemerkung "am Ufer". After Init, I'll set IsVisible on every Favoriten entry, which mimics ticking the group in the wizard. Then I'll assert that the first feature has Jahr equal to 2024 and Bemerkung equal to "am Ufer".

I compare Bemerkung after trimming, because a DBF text field may come back padded. I convert Jahr to an integer, since the column type may be numeric or text. The coordinate and ID_Art checks stay as they are, which guards against the new case disturbing the existing fields.